The trainer suspends its memory edits for travel without checking where the trip actually starts. It restores every applied feature and reserves the trip even if the loaded system has already moved away from the request's origin. On resume it also accepts any fresh, verified loaded state, without comparing it to the trip. I want the origin checked against the live game both before and after the edits are restored, and the arrival proof matched to the live system before the edits come back. If the trainer cannot make these checks, it should refuse to suspend. Write actions also need to stay blocked while the trainer is suspended, even after the travel window closes.

Right now `SuspendBeforeReserve` does very little before reserving. For a new request id it refuses when locked, records `travelRequestId`, and restores each applied feature in a loop. The try/catch sits around each restore. A failing restore refuses that feature, puts the remembered features back, and throws. `SupportsGuardedSuspension` always returns true. `ResumeAfterVerifiedLoadedState` checks only that the lease matches and that the proof reports `FreshStableLoadedState` and `NativeLoadedSystemVerified`. Neither step compares the trip's origin with what the game has loaded. So the trainer can suspend for a trip whose origin is already stale, and it can resume against a loaded system the proof does not describe.

The travel client already knows how to check an origin and a proof against the live bridge. I would rather reuse it than rebuild those comparisons inside the engine. The engine gets a settable `OriginVerifier` of type `ITravelOriginVerifier`. The main window sets it to the same `BridgeTravelClient` it passes to `TravelForm`. That way the engine and the form judge the trip through a single client. `SupportsGuardedSuspension` then reports whether a verifier is present. `SuspendBeforeReserve` throws outright if none is set, before anything is restored. A trainer that cannot check the origin should not pretend it can guard the trip.

The ordering matters. `ValidateBeforeRestoration` runs before any restore, so an origin that has already changed refuses the trip with memory untouched. A test can pin this down by asserting that the pause count does not move. After the restores, `ValidateAfterDisconnect` runs again, because the game may have moved while the edits were being undone. I am widening the try to cover the whole loop plus that second check, so one catch handles both kinds of failure. A `restoring` variable tracks which feature was mid-restore. It is cleared once the loop finishes, so `Refuse` is called only when a restore actually failed, not when the post-check fails. In both cases `travelRequestId` is reset and `ApplyRemembered` puts the features back.

Resume needs the origin that was recorded at suspension time. After a successful suspend I store a `TravelSuspensionRecord` holding the request id, process id and creation time, galaxy index, and origin portal hex. The session and scene tokens are kept only as SHA-256 digests, computed through `PrefabPlacement.SaveGate.ComputeSha256`, so the raw tokens are not held. On resume the engine picks the check from the proof. If `NativeInvocationNotConsumed` is set, the trip never ran, so `VerifyUnchangedOriginWithoutInvocation` confirms against the record that nothing moved. Otherwise `ValidateResumeProof` matches the proof against the live loaded system. Both checks run before `Attach`, so a failure leaves the engine suspended.

For use outside this class, I am adding `IsSuspendedForTravel`, which is true while `travelRequestId` is set. `TravelBlocksWrites` in the main window consults it first. Until now that method asked only the open travel forms, so closing the travel window while the trainer was suspended re-enabled write actions. The existing tests that call `SuspendBeforeReserve` with a bare request need a verifier and a complete request from `NewRequest`, since the origin checks will now read its fields.

The tests should pin down several things. Suspending without a verifier throws. A changed origin before restoration gives the client's message, "The loaded origin or native travel eligibility changed.", and makes no pauses. A failing pause still leaves the feature whose restore failed disabled and the remembered ones reapplied. An arrival proof that disagrees with the live system keeps the form pending and suspended. Once the live system key and scene token match, the engine resumes and the resume is recorded.